Message names such as "LOCATION_PERMISSION_CHANGED", "BAG_CHANGED_EVENT" and "DISCOUNT_REMOVED" appear as raw string literals wherever code subscribes or sends. So do payment-method ids, exception types and region codes. A typo in one place breaks the link silently, with no compiler error. These literals should live in one shared place, and vague local names should be made readable, with no change in behavior.

In this file, the app subscribes through MessagingCenter with the literal "LOCATION_PERMISSION_CHANGED" and forwards the status to LocationManager.OnLocationPermissionChanged. Whatever code sends that message probably uses its own copy of the string, and nothing ties the two together. I'll point the subscription at a shared Messages.LOCATION_PERMISSION_CHANGED constant that holds the same text, so the subscription keeps matching the sender. The bag, discount, coupon, payment and region code elsewhere gets the same treatment, which makes this a project-wide sweep. I still need to check that every sender and subscriber moves over together. If one side keeps the raw literal, it still works only as long as the constant's value is exactly the old text.

During startup, the cached user is held in a variable called gU. I'll rename it to user. The null-conditional fallback stays as it is: GetUserGender runs only when there is no cached user or its Gender is null. No test should see any difference. The onboarding path for Gender.Undefined and the location-permission forwarding should behave exactly as they do now.